In the menu management controller, the actions that return the menu list and a menu's meta entries store their results in a local named PageMgmtList. That name looks copied from the page-management code and misleads anyone reading these methods. The locals should describe what they actually hold, and the JSON output must stay exactly the same.

GetMenuList projects tblMenuMgmts into MenuMgmtList objects carrying id and MenuLabel. GetAllMenuMetaList filters tblMenuMetaMgmts by idMenu and projects them into MenuMetaMgmtList objects with id, MetaKey and MetaValue. Both results go into a local called PageMgmtList, which is passed to Json with JsonRequestBehavior.AllowGet. The name suggests page data, but neither method touches pages. A reader scanning the controller could easily think the wrong table is being queried. I'll rename them menuList and menuMetaList in lower camel case, which fits local variables better than the current PascalCase.

The scope is deliberately small. I'm not touching the query or projection classes, and I'm not changing the routes. The JSON body depends only on the serialized objects, never on the local's name, so callers see no difference. Both locals are method-scoped and used only in the return statement, so nothing else needs updating. The one thing to confirm is that each action still returns the same array of objects with the same property names. Any existing endpoint test should pass unchanged.